The sample visitor survey has no drop-down question, so that answer type is never exercised when the demo site is seeded and a filled-in response is mailed out. Add a simple yes/no drop-down question asking whether the visitor will come again. It should sit before the closing thank-you message.

The seeding code builds the cafe survey by calling the Question helper with an incrementing index. The sequence covers a matrix scale, a text area and then the end message, but nothing uses AnswerDisplayType.DropDownList. That means the drop-down rendering path, and whatever the emailed result does with a single chosen option, get no coverage from the demo data. The simplest fix is one more call to the same helper overload, the one taking survey, ++index, the display type, the text, false and a params list of answer texts. Here the answer texts are "Yes" and "No".

I place it directly after "Anything else?" and before the "Thank you" EndMessage, because the end message should stay last and ++index keeps the DisplayIndex values contiguous. The false flag matches the other optional questions. A check should confirm that the seeded survey renders a drop-down with both options and that the mailed response includes the chosen value.